Three problems in the front-of-house ordering screen. Reapplying cooking options to a dish keeps charging the surcharges from the previous selection, so its total climbs each time. When stock runs short, the selected dish's shown quantity is set to stock minus everything counted, including that dish itself, so it can go to zero or negative. And the payment step crashes when the template payment-method parameter is missing. All three should behave sensibly.

When cooking options are applied, the code clears `cookDish.CookList` so old extras are not stacked, but it never takes their cost back out of `cookDish.SumMoney`. The loop over `selectedCookList` then probably adds the new surcharges on top, so changing the options twice charges both sets. I will subtract the sum of the current `CookList` entries' `SumMoney` before clearing, treating null as 0. I have to check how the loop adds each surcharge, because my subtraction casts to int. If the loop adds them differently, fractional amounts would leave a small leftover. A test should apply options, change them, and check that `SumMoney` equals the base price plus only the latest surcharges.

In the stock-shortage branch, `ViewAmount` is set to `SelloutNum - TempDishCodeSum`. `TempDishCodeSum` probably already includes the selected dish's own `Amount`, so stock 5 with 7 counted gives -2. Removing `selectedDish.Amount` (null as 0) from the total leaves what the other lines have not used, which is the most this dish can take. For the payment step, `KCZF` can be null, and reading `FirstValue` from it then throws before `Enum.Parse` runs. I read the property once into a local and return early if it is null, rather than guessing a default payment type. Tests should cover a missing parameter and the stock example above.